Clearing the collision-distance field in system setup should not break anything. Today an empty field fails to parse, and the distance the warnings use and the saved setting become unreliable. An empty entry should keep the last distance, both on screen and in the saved file. Separately, each drone's glow should show the same colour as the drone. The playback tests should pin both down.

The `onEndEdit` listener on `CollisionDistInputField` now calls `float.TryParse` on the field text, then writes and saves only when that succeeds. With an empty string the parse fails, so nothing is written or saved. The right result is to ignore input that does not parse and keep the previous value. Treating empty as zero or as a default would quietly change which drones are flagged. So the handler's use of `TryParse`, writing and saving only on success, is the behaviour to pin down. In the min-distance test I'll clear the field and fire `onEndEdit`. I'll check that drones 0 and 1 still show as too close, and that `Params/CollisionDist` in the saved file is still 40. Then I'll put "40" back in the field so later checks see a sensible state.

In the per-drone playback check I'll also assert that the `LensFlare` colour equals the renderer's material colour. The drawing code probably needs to set the flare colour wherever it sets the material colour; I still need to confirm that. That playback test asserts exact sphere positions for a front-looking camera. I'll move `Input.mousePosition` away from the 3D view, so mouse handling there can't redraw or move anything between steps.